The KVDT accounting server module has collected many using directives that nothing uses any more. They clutter the files, raise IDE and analyser warnings, and make the real namespace dependencies hard to see. I want them removed across the module so each file imports only what it uses. Behaviour and the compiled result must not change.

In this file, Dorrezo.Evlerio.Beo.KVK and Dorrezo.Evlerio.Common look unused, so I drop both. The same cleanup runs through the sibling KVDT files, which also carry a stale Dorrezo.Evlerio.Common import and other leftovers such as logging, printing and Kbv namespaces. The one thing I have to watch is name resolution. This file uses PackageData, and the type it means lives in Dorrezo.Evlerio.DataExchange.Xdt. With several Beo and DataExchange namespaces still imported, the bare name is probably, or could become, ambiguous.

I pin it with an alias, PackageData = Dorrezo.Evlerio.DataExchange.Xdt.PackageData. That is smaller and clearer than fully qualifying every use, and it does not depend on which other namespaces happen to be imported. Dropping a directive in C# can change which type a simple name binds to without any compiler error, so the edge case is exactly that kind of silent rebinding. Before removing anything, I still need to check whether Beo.KVK or Common defines a type that this file uses under an unqualified name. The check afterwards is that the module builds without new errors or ambiguity warnings, and that the existing KVDT export tests still produce identical output.